Dates with an unspecified kind are shown shifted by the machine's UTC offset in the management console. At +02:00, a stored 10:00 is displayed as 12:00. These values are meant to be local wall-clock times, so the displayed time should match the stored clock time exactly.

Today TreatUnspecifiedKindAsLocal calls ToLocalTime on any DateTime whose Kind is Unspecified. ToLocalTime treats Unspecified as UTC, so the clock time moves by the local offset. The method's name says the intent is to treat these values as local, not to convert them from UTC. Local and Utc values already pass through unchanged, and that part stays. The fix is to relabel the value with DateTime.SpecifyKind(dateTime, DateTimeKind.Local), which keeps the ticks and changes only the Kind. I'll update the comment too, so it no longer describes the shift.

Callers that probably relied on the shifted value still need a look. A test should run with a known non-zero offset and pin down three things: an Unspecified 10:00 comes back as 10:00 with Kind Local, a Local value is returned as-is, and a Utc value is returned as-is. Offsets near midnight, which would cross the date, also deserve a case.